When a cart item's insert fails, Create still stamps the instance with a new Guid. A later Save then tries to update a row that was never stored, and the item silently never gets added. A failed insert should leave the item unsaved, so that retrying inserts it again.

Today Create in the cart product class assigns Guid.NewGuid() to itemGuid before calling eStore.Data.DBCartProduct.Add. It reports success only when rowsAffected is greater than zero. The comment says the early assignment exists so a later Save takes the Update path. The catch is that the Guid sticks even when the insert affects no rows. The object then looks persisted, and the next Save probably routes to Update against a missing row instead of retrying the insert.

I'll build the Guid in a local, pass that to Add, and copy it into itemGuid only when rowsAffected is above zero. The return value and the Update-after-success behaviour stay the same. The order product class has the same early assignment and needs the same fix, checking its positive returned id. A test should pin two things. A successful Create followed by Save updates the row rather than adding a second one. A failed insert leaves itemGuid unset, so a retry inserts again.